The doc comments in the trash retention policy point readers to internal planning references, such as "Phase 0 decisions #7/#8/#9/#14", "SPEC-003 Phase 7" and "decision #10". Readers without those documents learn nothing from them, and the labels go stale as plans move on. Each comment should explain the behaviour on its own terms, with the meaning unchanged.

Three places in TrashRetentionPolicy carry planning labels. The first sentence of the class summary ends with "(Phase 0 decisions #7/#8/#9/#14; SPEC-003 Phase 7)". The IsIntermediateOverwrite parameter doc on Candidate starts with "Phase 0 decision #10:". The summary on the pure selection method starts with "SPEC-003 Phase 7 decision #10 pure selection". The text around each label already says what matters. The policy takes its window and byte cap from plan-bound local state that explicit overrides can replace. An intermediate overwrite takes priority over ordinary history when the byte cap forces an eviction. The selection returns a deterministic eviction plan from the candidates, the injected UTC now, the window, the cap and capMinAge. So I cut only the labels and keep every behavioural sentence, with small rewording so each sentence still reads well, for example "An intermediate overwrite…" and "Pure selection: given the candidates…".

The same kind of cleanup is happening in the sync projection and the manual transfer client, so this keeps the codebase consistent. Only comments change, and no code is touched. No test needs to change. A build is enough to confirm the XML docs are still well formed, especially the param tag and the cref to UnknownTierRetentionFloor.